The guild campaign suite covers what a member sees once a campaign is running, but not how one gets started or how damage is ranked. An elder should be able to press the guild battle button on the guild board, pick a difficulty, confirm spending 10 prestige, and land in the guild campaign at that difficulty, with the guild's prestige reduced on both client and server. Members should also be able to open the damage ranking and see everyone sorted by damage dealt. Without this coverage, regressions in these flows, whether in the client or the simulated server, go unnoticed.

The existing guild campaign tests, such as the one about a level held by another member, start from a guild that already has a campaign. Helpers like JoinGuildWithCampaign and OpenAdventure set that up, and the tests then look at the adventure screen. Nothing drives the step that creates the campaign, and nothing opens the ranking of campaign damage. To cover both flows, the test server probably needs to answer the open-campaign and damage-ranking requests. I expect those handlers to live in other files and I still need to check what is there. The tests are what pin the behaviour down.

For opening, I seed the state directly under game.Server.State.Sync. Member 10001 gets role value 2 in Guilds/1001/Members, which I take to be the elder rank. The player is set to level 10 and given a Guild node with ID 1001 and Name 铁血军团. After EnterBattleReady I fetch guild info with Client.Guild.GetMyGuildInfo and show MenuType.Guild, so the guild board is reached the same way a player reaches it. I don't build the screen by hand. Then I press GuildBattle and wait for GuildBattleDiffDialog to be active. I check that its Level2 label reads "难度2". That confirms the difficulty buttons are labelled and that I'm clicking the right one.

Clicking Level2 should bring up NoticeDialog with the exact text "是否花费10声望开启公会副本？". I assert the whole string because the cost is part of what the user agrees to. After OK, the adventure screen's GuildRight panel should appear with Difficulty "2级", and Right/SectionName should read "公会副本 巨魔巢穴". Client.Me.Guild.Prestige should read 290, which implies the fixture starts the guild at 300, so I'll confirm that in the fixture. On the server side, the guild's Prestige should also be 290. Its Campaign array should hold 201 at index 0, 2101 at index 1 and the difficulty 2 at index 5. Checking both client and server catches the case where the client deducts prestige locally but the server never records it, and the reverse. I don't assert the array indexes in between, because I'm not sure what they mean yet.

For the ranking, I reuse JoinGuildWithCampaign and then put a CampaignDamage map in the guild state, with 10001 at 1200 and 10002 at 5000. The order of that map deliberately doesn't match the expected order, so the test proves the list is sorted by damage and not shown in insertion order. After entering the game, I open the adventure screen, switch to the Team tag and press GuildRight/Rank.

I wait until GuildBattleRankDialog is active and its Scroll/List has exactly two children. The list is probably filled after an async reply, so checking the count inside the wait avoids reading a half-built list. RankingText should read "2". I assume that is the player's own position, since 10001 has the lower damage. The first row should be 骑士甲 with "造成伤害：5000", presumably member 10002's name in the fixture, and the second row "造成伤害：1200". I read labScore from PlayerRankingItem, not a child path, because that component owns the text.

Edge cases I'm not covering here are a non-elder pressing the button, a guild without enough prestige, and an empty damage map. Each of these probably deserves its own test once the server handlers exist. For now I keep these two to the happy paths, asserting exact text, the prestige result and the sort order.